The settings layer has almost no automated tests; only the chart preferences XML round trip is covered. Global registry settings, per-dataset settings, document-persisted properties, demographic calculation settings, snap tolerance, drive-time and time-of-day options, and values attached to layers can all regress unnoticed. Their defaults and fallbacks are easy to break. I want tests that pin down how each of these is read, defaulted and written back. The tests must run in the test host and leave the registry, the dataset list and the disk as they found them.

Most of the settings code reads and writes the registry through BARegistryUtilities, keyed either globally or under the current dataset, which "Default Dataset ID" names. Any test that touches it changes machine state. So I first need a small disposable helper, SettingsScope. It remembers each global value before the first overwrite and puts it back on Dispose. It registers throwaway datasets with the dataset manager, then removes them and deletes their registry keys. It also owns a temporary folder. Each test then sets up only what it asserts on.

The defaults are where the real behaviour lives, so that is where the tests should look hardest. The three global flags each have their own fallback. EnableBAServerIntegration and PreferOnlineData fall back to true and EnableScenarios to false. "TRUE" should parse regardless of case, while "yes" should count as unset. Dataset properties should be found by ID regardless of case, give null for a dataset that is not installed, and stay separate between datasets. For snap tolerance, a valid minimum is kept, a negative maximum becomes 6 and missing units become miles, and both repaired values are written back. Drive-time restrictions with an unparseable value become false, road speeds that are not numbers are dropped, and the direction flag comes from the global setting. Time-of-day options need both dataset settings to be turned on. A bare weekday maps onto a reference week in which Friday is 1990-01-05, and a full date is kept as a specific date. The options should also survive a trip back through their own Properties.

Other cases are more about structure. Persistent properties must come back through an IVariantStream. Loading something that is not a property set must clear the earlier values. The demographic calculation settings must build the nested CascadingTolerance set from registry keys. ThresholdArea keys imply an "Area" measure type. With no stored settings, the values must fall back to the hierarchy file's defaults, with linear measure and miles. The wrapper's GetSubset must read each name once, with missing names giving an empty string. Attached layer values must share a single layer extension.

Some of the code creates its COM objects in a way the test host probably cannot rely on. The repository factory is found by ProgID through Type.GetTypeFromProgID and Activator, and failure is silently swallowed. The attached-properties property set is created from PropertySetClass's CLSID. Both depend on registration lookups, where a plain new of the referenced classes does not. I'll switch both to direct construction and keep the existing catch around the repository.

TryGetProperty is similar. It casts the incoming IPropertySet to a private ComImport interface whose GetProperty uses PreserveSig, so it can compare the status code to 0. That cast probably only works on the genuine COM object, and it duplicates the ESRI interface by GUID. Calling GetProperty on the interface itself and treating a throw as "missing" keeps the same contract: false before any conversion is tried. It also removes the private declaration. The cost is catching every failure, not just a missing name, which I accept for a convenience wrapper.

For the fakes I only need tiny IVariantStream and IDriveTimeRoadsSettings implementations that record what they receive. Registry names that could collide, such as the wrapped setting and the network subkey, get a GUID suffix. The drive-time subkey is deleted explicitly because the scope only restores plain global values.